The Oracle stored procedures generated for FindBy and FindByRange break on columns that are foreign-key references. In FindBy, a string FK column gets its exact-or-wildcard flag parameter named from the resolved field name, while its filter parameter uses the FK name, so the two names don't match. In FindByRange, the WHERE clause compares the resolved field name instead of the FK column's actual name. The result is procedures that fail to compile or filter on the wrong column. For FK columns, both procedures should match the real table column, and FindByRange parameter names should stay as they are.

Today `eGetParametersSP_FindBy` emits two parameters for a string column. The first is the flag parameter, suffixed with `SufixAddedStringParam`, which picks exact or wildcard matching. The second is the filter parameter itself. The filter parameter already switches to `ca.FKName` when `ca.FKReference` is set. The flag parameter ignores that and always uses `BuildCommon.ResolveFieldName`. The comment even says so, and also says the LIKE condition reads this flag. That condition is probably built from the same FKName-or-field expression as the filter parameter, though I should confirm it in the non-range condition method. If so, then for any FK string column the procedure declares one flag name and reads a different one, which is an undeclared identifier in PL/SQL.

The fix for FindBy is to build the flag's base name with the same expression the filter parameter uses: FKName for an FK reference, the resolved field name otherwise. Non-FK columns come out exactly as before. The comment above it needs rewording, since "always named from the resolved field name" becomes false.

`eGetConditionsSP_FindByRange` has a different problem. It computes one `field` string and uses it both for parameter names and for the column being compared. Every parameter name is `p` + field, with or without `SufixRangeStart`, `SufixRangeEnd` or `SufixAddedStringParam`. The column reference on the left of BETWEEN, <=, >=, =, and LIKE is also `field`. For an FK reference the table column is presumably named by FKName, so the condition compares against a name the table doesn't have.

I could switch the range parameter names to FKName as well, matching the non-range path. But the existing comment states that `eGetParametersSP_FindByRange` builds its names from the resolved field name and that the two must stay consistent. Renaming would mean changing that method too, and probably whatever data-layer code binds these parameters by name. The smaller fix keeps `field` for every parameter reference and introduces a separate `column` value, FKName when `ca.FKReference` is set and otherwise `field`. I use `column` only where the table column is referenced: the three bounded-range branches, the exact-equality branch, the STRING LIKE, and the UNDEFINED equality. The comment should then say that parameter names never use FKName but the column does.

For edge cases, non-FK columns see no change because `column` equals `field`. The STRING branch in the range condition still reads the flag under the field-based name, which is consistent with its own parameter method, assuming that method uses the field name as its comment says. I still need to look at the `default` branch of the switch to see whether it references the column and needs the same treatment. The BETWEEN semantics are unchanged: inclusive bounds, and an inverted range matches nothing.

A test should generate FindBy for an entity with a string FK column and assert that the flag parameter's declared name equals the name the LIKE condition reads, and that both use FKName. For FindByRange, it should check an FK column of each generic kind: the range kind, STRING, and UNDEFINED. The comparisons should use FKName as the column, while every `p…` identifier, including the range-start, range-end and flag variants, uses the resolved field name and matches what `eGetParametersSP_FindByRange` declares. A non-FK column should produce output identical to before.